When I whisper a guild member from the single-match "more" panel, the whisper target name includes the bold markup that the player info label displays. That makes the chat target read as raw markup instead of the player's name. The target should be the plain name. Separately, the hero icon list should be left empty after the icons are destroyed.

The whisper handler closes GuildPreLobbyWnd and then finds HRSceneChatWndComponent by a fixed local path under the panel's great-grandparent. It passes mName.text straight to SetWhisperGoal. That label's text carries bold markup, probably added in PlayerInfoMore, so the whisper goal receives the markup symbols along with the name. I could stop adding the bold where the text is set, but the markup is wanted for display. Stripping it at the point of use with NGUIText.StripSymbols keeps the label as it is and gives the chat a clean name. The existing comment describes the name as including the markup, so it needs updating to say the markup is stripped. A test should check that a bolded label yields the bare name as the whisper goal.

In the cleanup loop, each entry of m_heroIcons is destroyed and set to null, but the list itself keeps those null slots. If icons are rebuilt later, they would be added after stale nulls. Clearing the list after the loop avoids that.